Status codes such as 401 and 500 appear as bare numbers in the HTTP error mapping and in the RPC fetcher's retry filter. Readers must remember what each number means, and the copies can drift apart. Give these codes shared names so intent is obvious and behaviour stays the same.

The mapping switch turns a response status into a typed exception: 401 becomes HttpUnauthorizedException and 500 becomes HttpInternalServerError. IsHttpErrorInvalidInput returns true for 401 or 422. Elsewhere, the fetcher's catch filter retries on IOException or on an HttpException whose StatusCode is at least 500. Those numbers carry meaning that is written nowhere, and the same value is repeated in different files. I will refer to both codes through named constants on HttpResponseCode. This file can use the names without qualification, which probably means it sits inside that type or one that inherits it.

Both constants have to be const ints. The switch uses them as case labels, which need compile-time constants. The fetcher compares StatusCode against one with >=, so its value must stay exactly 500 or the retry boundary moves. For now I name only these two codes, 401 and 500. Literals such as 402, 422 and 502 stay as they are. Tests should pin down the following: 401 maps to HttpUnauthorizedException, 500 maps to HttpInternalServerError, IsHttpErrorInvalidInput is true for 401 and 422 and false for other codes, and the fetcher still retries on 500 and above but not below 500.